In the achievement router code, three loops over `data` name their loop variable `keyw`, which says nothing about what it holds. Each element is a group identifier used to look up `achievmentsDic` or to start or end a group check. The variable should be named for what it is, so readers can follow the loops without tracing them, and behaviour must stay exactly as it is.

In three places the code walks over `data`, turns each element into a string with `ToString()` and stores it in `keyw`. The first loop uses it as the key into `achievmentsDic` and adds each entry's `achievement` to `infos`. The other two pass it to `AchievementGroupCheckStart` or `AchievementGroupCheckEnd`. Since those methods work on achievement groups, the value is a group id. `keyw` hides that and looks like a typo of "keyword". I am renaming it to `groupId` in all three loops, as a rename only. Each variable is local to its loop, so nothing outside the loop changes. The same kind of naming cleanup is going on in other files, such as `IsMotoGot` becoming `FreshPlayButton` and `num` becoming `mapIndex`.

Bounds, lookups, the call order and the `ToString()` conversion all stay the same. So a missing key in `achievmentsDic` still throws, just as it does today. No new test is needed. Existing behaviour checks should still pass, and the project should still compile.